The offer-management screen's permission checks no longer resolve cleanly. The short name `ConfigPermissao` is probably now ambiguous with another type of the same name from a namespace the file imports, which breaks the build. Saving and deleting offers must keep using the project's own `SelroVia._ClassesUtil.ConfigPermissao` check, with the same permission keys and the same resulting user.

This form calls `ConfigPermissao.Validar` by its short name in three places. When saving with `_controlaAlteracao == 1`, it validates `PROD_ALT_PROMOCAO_ZONA`/`GRAVAR` and then compares the selected zone's `CodZona` with `user.CodZonaPreco`, or accepts -1. Otherwise saving validates `GENRENCIAMENTO_OFERTA`/`SALVAR`. Deleting validates `GENRENCIAMENTO_OFERTA`/`DELETAR`. Each call returns early on failure and hands back `user` through the out parameter. The `EvveTia.Classes.Config` extension class is gaining a `ToDate` helper. My guess is that bringing that namespace into scope, here or elsewhere, puts a second `ConfigPermissao` in reach. That would make the short name ambiguous or bind it to the wrong type. I still need to check that this is the actual collision.

I could add a using alias or drop the conflicting import. An alias adds one more indirection. Dropping the import may remove extensions the file now needs. Fully qualifying the three calls as `SelroVia._ClassesUtil.ConfigPermissao.Validar` is the smallest, most explicit fix, and it leaves the rest of the file alone. I'm not touching the permission keys, the actions, the `out Usuario user` pattern, the early returns, or the zone comparison. The stored key strings must keep matching exactly. Other forms that call `ConfigPermissao` while importing the same namespace probably need the same treatment, so I'll search for them. To verify, the project should build, and the save and delete paths should still prompt for and honour the same permissions. The zone-restricted branch should still block users whose zone doesn't match.